When a level is reopened and some colours are already finished, the colour palette opens on a later page. Paging from there goes wrong, though, because the palette still acts as if it were on the first page. Pressing Up or Down then moves from the wrong place, and the player can get stranded or shown the wrong set of colours. The palette should track the page it actually opens on, so paging moves on from that page. The existing palette test should also cover this case.

When the palette sets itself up, it collects its ColorNumber children, including inactive ones, and shows the page that GetFirstPage picks. Right after that, it sets currentPage to 0. The code comment already admits the page shown may be a later one. So whenever GetFirstPage returns something other than 0, the palette's state no longer matches what is on screen, and the next Up or Down press is worked out from page 0. That is the bug. The simplest fix is to give currentPage the value of GetFirstPage, so that state and display agree. Resetting the display to page 0 would also make the two agree, but it would undo the point of opening on the first page with unfinished colours. I want to keep that behaviour.

The test needs to reach that state. In the ten-row, eight-wide picture, I drag through the cells of each of the first six columns, so the first six colours are filled in. Then I exit, reopen Level 1, show the palette, click Up, and show it again. I expect the reopened palette to start on the second page, with Color 1 chosen and the number text "7". After Up, I expect six "Color N button disabled" entries, the finished colours on the first page.

I also want to check how GetFirstPage picks its page, because it is worth confirming whether it is computed once or on every call. Calling it a second time to set currentPage is only correct if it gives the same answer as the call that chose the page to show.